The gift box on the menu is meant to hop up, settle back down, pause, and repeat. Today it never visibly jumps and doesn't settle into a rhythm. It should rise and land in turn, again and again, and a menu test should prove it.

Right now jumpingbox.Update starts a new jump coroutine every frame. Inside jump, the rise and the fall tweens (MoveTo and ScaleTo toward the raised and then the resting position and scale) are all issued in the same frame. Only the final two-second wait comes after them, and that wait only delays the end of the coroutine. So the fall tweens probably override the rise before it can show, and the box keeps getting fresh tweens every frame. I want a guard flag so that only one jump runs at a time. I also want a half-second wait between the rise and the fall, and the flag cleared after the two-second rest.

There is one edge case. If the object is disabled partway through, its coroutines stop and the flag would stay set forever. So I clear it in OnDisable, and the next Update starts a new jump. The test should boot the menu, find "jumpingbox", and wait twice in a row for the box to reach the raised pose and then the resting pose. That pins down that it repeats instead of staying stuck.